The admin-menu UI test covers opening the admin panel from the quick menu, returning to the terminal and hiding FINA certificates for a demo company. It leaves out two behaviours. When a company has no items, the admin screen should still open and show the "Artikli" tab. When the terminal is offline, opening an online-only section such as "Kategorije" should show the notice that the page is only available with an internet connection. Both need regression coverage.

The existing test taps "hamburger" and then "Administracija", moves through the admin menu, and checks that "Pretplate" is listed and "FINA certifikati" is not for a demo company. After that it stops. It never runs the admin screen with an empty item catalogue, and it never checks what happens when connectivity drops while an admin section opens. I don't want to start a new test with fresh setup, so I extend this one. It already has the driver sitting on the admin screen for the right company.

First I tap "Povratak na blagajnu" to go back. Under a lock on ServerDb I delete every ServerItem for the CompanyID, then call Sync. After that I reopen the admin interface through "administracijskog sučelja" and assert that the "Artikli" tab still renders. For the offline case I go through the app's own path. I resolve IEventAggregator and publish NetworkConnectivityEvent with NetworkStatus.Offline. I do this inside OnUi, because subscribers probably expect the UI thread. Stubbing a connectivity service would skip the subscribers that actually gate navigation.

Then I tap "Kategorije" and assert that the screen contains "Ova stranica dostupna je samo uz vezu na internet." I answer the dialog with "U redu" so the driver isn't left holding a modal. This needs new usings for Prism.Events, the client's Events namespace and its Helpers namespace, where NetworkStatus probably lives. I also rename the test so its name describes the empty-items and offline checks.